The form class exposes the download source twice: a public property 下载来源 and a public method get_下载来源 that does the real work. The class probably does not build, because C# reserves the name get_下载来源 for the property's getter, and some callers use the method while others use the property. I want one member, the property 下载来源, to do the work and to be the only one callers use, with the value it returns unchanged. The right-click message box must show the same text as before.

Today the property 下载来源 only forwards to get_下载来源. That method reads MyDown.txt from Frame.global_Set.AppStartPath. If the file is missing it returns an empty string. If the file exists it reads the text with Frame.MyFile_Read, trims it and strips carriage returns. If the text is empty, or the read throws, it falls back to a fixed default site string. The trouble is the name. A property called 下载来源 already reserves get_下载来源 as its accessor, so a method with that name and no parameters clashes with it. That is probably a compile error, and at the least it gives two public ways to reach the same value.

I could rename the method instead, but then the class would still have two members for one value. Moving the body into the property's getter is simpler. It removes the clash and leaves one entry point. The logic moves as it is. The nested try/catch, the early return of the default on an exception, the return of sText after the read, and the empty-string return when the file is absent all stay the same.

The mouse handler that calls MessageBox.Show(this.get_下载来源()) on a right click has to read this.下载来源 instead. I still need to search the rest of the project for other calls to get_下载来源 and switch them to the property. A test should pin down four cases: no file gives "", an empty or whitespace-only file gives the default, content with CRLF comes back trimmed and without "\r", and an unreadable file gives the default.